Several private Tapjoy callback handlers in the SolnoLioTapJoy component still use the generic parameter name `obj`, which looks like an IDE-generated placeholder. In the tap-points handlers it hides that the integer is a tap-point amount, and in the view handlers it hides that the value is a Tapjoy view type. Anyone reading the log lines or tracing a value into the forwarded events has to work out from context what `obj` means. I want these parameters to have descriptive names so the handlers read clearly. Behaviour, log output and the forwarded values must not change.

Right now OnEventViewClosed, HandleViewOpened and HandleViewClosed each take a TapjoyViewType named `obj`. HandleGetTapPointsSucceeded and HandleSpendTapPointsSucceeded take an int named `obj`. The int handlers log it after a fixed prefix and pass it on to getTapPointsSucceeded or spendTapPointsSucceeded after a null check. HandleGetTapPointsSucceeded also clears gettingTapPoints first, which stops the Update timeout. The view handlers pass their argument on to viewOpened or viewClosed in the same way. OnEventViewClosed never logs or uses its parameter in the part I'm touching. Nothing is broken. The only problem is that `obj` says nothing about what the value is.

I'll rename the int parameters to `tapPoints` and the TapjoyViewType parameters to `viewType`. I'll also update every use inside each handler body: the string concatenation in the two tap-point logs and the argument passed to each delegate. These are private methods, probably wired up as delegate targets elsewhere in the class, and C# binds those by signature, not by parameter name. So the subscription sites should not need any change, though I'll confirm nothing calls these handlers with named arguments. I'll leave the rest of the file alone. I considered widening the sweep to other `obj` parameters, but I'll keep it to these handlers so the change stays a rename with no behavioural risk.

The one thing to check is that every reference inside each body is updated. A missed `obj` would fail to compile rather than misbehave, so the build will catch it. A test, if one is written at all, should assert that the value passed into each handler reaches the matching delegate unchanged. It should also check that the tap-point log text still reads "HandleGetTapPointsSucceeded: " or "HandleSpendTapPointsSucceeded: " followed by the number.